The test class for the Kakao sender-ID registration dialog looks up form controls through a private helper named just `C`. Every test body is full of calls like `this.C("txtKakakoID").Text`, and a one-letter name says nothing about what the helper does. That makes the tests harder to read and review. I want the helper renamed to something that plainly says it finds a control by name. Every call site should be updated to match. The tests must keep the same behavior and assertions, and nothing outside this test file should be touched.

The test class has a private helper `C(string name)` that returns `this.frm.Controls.Find(name, true)[0]`. It searches the form's control tree recursively and takes the first match. `Click` casts that result to `Button` and calls `PerformClick`. The individual tests then use `C` directly to set `Text` on text boxes such as `txtKakakoID`, `txtNumber` and `txtEmail`, and to read `Enabled` on `btnOK`, `txtKakakoID` and `btnDuplicate`. Nothing here is broken. The problem is readability: `C` could mean anything, and the tests read like shorthand.

I'm calling it `Find`, since it is a thin wrapper over `Controls.Find`, and the shared name tells the reader exactly what it does. Alternatives would be a more specific name such as `Control`, or a typed helper like `TextBox(name)` that returns already-cast controls. `Control` would clash with the return type's name and read awkwardly. Typed helpers would change the call sites more than I intend. A plain rename keeps this purely cosmetic.

A name collision is worth a quick check. The class already has private instance members `C`, `Click`, `Registered` and `Show`. Is there a risk that `Find` shadows something the tests rely on? The lookup inside still calls `this.frm.Controls.Find`, which is a member of the control collection, so it does not resolve to the new helper and cannot recurse. Every call site is written `this.Find(...)`, which binds to the private method. The class probably has no other `Find` member, but I should confirm before building. The behavior of taking `[0]` stays the same: a misspelled control name still throws an index exception rather than returning null.

Every use of `C` in the file has to change. That covers `Click` itself, the duplicate-check test with its taken and free IDs, the test that registers `shop-1` only after an email is supplied, the race test that adds `shop-2` to `Server.Channels` before pressing OK, and the `shop-3` report test. Since `C` is private, no other file can reference it, so the rename stays inside this class. Because only this file changes, I'll grep it for any leftover `this.C(` after the edit.

No new test is needed, because behavior doesn't change. The existing tests still assert the same message box texts, `DialogResult` values, and enabled states. If they compile and pass exactly as before, the rename is correct.